Key code groups written as "0x" followed by hex pairs up to a comma are parsed wrongly: the slices start one character too early and one slice too many is read. They should cover only the hex digits. ConfigEntry also needs plainly named setters for its id and enabled flag.

In KeyCodeMap, num2 probably marks where "0x" begins and num4 the comma. The slice count is (num4 - num2) / 2, which counts the two prefix characters. Each slice begins at num2 + num * 2 + 1, which is the "x". So "0x0102," gives three slices, "x0", "10" and "2,", when it should give "01" and "02". I want to skip both prefix characters: subtract 2 before halving, and start at offset 2. That fixes the count and the alignment together. Fixing only the offset would leave an extra slice reaching into the comma and beyond. An odd distance still drops the last character. If the comma sits right after "0x", the count is zero or less and the loop does not run. A test should check that "0x0102," yields exactly "01" and "02", and should cover an odd-length group.

For ConfigEntry, I am adding SetId and SetEnabled. They forward to the existing Number and GpsEnabled setters. This gives other code conventional names without copying the assignment logic. The call sites that use them still need a look.